The connection grid frame no longer builds against the current model. The shared enums now live in the Business namespace, and the refresh mode formerly called "Immediately" is now named "Auto" (the first mode, so it is the default for unset options). The frame still imports the old Entities namespace and still compares against Immediately, so it fails to compile. The refresh behaviour must stay exactly the same under the new name: instant grid updates in that mode, deferred ones otherwise. The comments that explain the deferral should use the new name too.

Right now the frame decides how to update the grid from Core.Options.RefreshMode. RefreshGrid refreshes at once only when aForce is set or the mode is Immediately. Otherwise it sets fNeedRefresh, and timerRefresh_Tick later forces the refresh and clears the flag. SetControlStates enables timerRefresh only in Timer mode. When the binding source wraps a BindingList<ConnectionView>, it turns RaiseListChangedEvents on only in Immediately or Count mode. The flag toggle also calls RefreshGrid without forcing it, so outside that mode the new flag shows only on the next timer refresh.

The trouble is naming, not logic. RefreshMode is now declared in Daldevel.TcpSpy.Business as Auto, Manual, Timer, Count. The frame already imports Business, so the Entities import is probably dead now and may not resolve at all. Immediately is no longer a member. I'll drop the Entities import and replace each Immediately with Auto: the condition in RefreshGrid, and both sides of the RaiseListChangedEvents comparison and assignment. I'll also update the four comments so they still read correctly. I won't add a compatibility alias or keep a second enum. The new enum file is meant to be the single definition, and a duplicate would invite ambiguous references.

There are side effects to check. Per the new file's comment, the first member is the default for unset fields, so Auto is the default refresh mode. Whether Immediately was first in the old enum still needs a look. If stored options keep RefreshMode by name, an older saved "Immediately" may no longer parse, so the options loader probably needs a look for a fallback. Any other frame or form that names RefreshMode.Immediately or imports Entities has to change as well. I'll search the whole project, including the options dialog, which likely lists the modes. Related files are also moving from a plain using of Manager.Core to using static, since Core is a class, so I should keep the frame's Core.Options access consistent with that.

A test should pin down the behaviour per mode. In Auto, an unforced RefreshGrid refreshes at once and leaves fNeedRefresh false. In Manual, Timer and Count, it only sets fNeedRefresh. RaiseListChangedEvents is true exactly in Auto and Count. timerRefresh is enabled only in Timer. A fresh options object should report Auto.